Starting a new examination, from the create-document command or from the -newe start option, just opens an empty document with one default session. No patient is asked for. A new examination should first ask who the patient is, or the wizard's pages for the method. It should open the document for that patient, and open none when the question is cancelled.

Today both the CREATEDOC command and the -newe start path call CreateAndOpenGARLARADocument directly. That creates a document, adds a default session and opens the windows, without asking CreateExamManager about the patient. I'll add a CreateNewExamination entry point on the document form. It picks the NewExamInterfaceMode from the method (ambulatory, biofeedback, otherwise simple), launches CreateExamManager, and opens a new document, an existing patient file, or nothing, depending on the result. CreateAndOpenGARLARADocument takes an optional patient and still works when none is given. I'm keeping it as the one place that builds documents rather than duplicating that logic.

Cancelling must leave the main window without a document. So the -newe test can no longer expect the document window. It has to close the NewCaseInformationDlg, then the FirstRunWizard and the main window, and expect a clean exit. A unit test should pin two things. A cancelled CREATEDOC leaves DocumentFile null. An answered one opens a document with the entered name and a single session.